In the persona-name lookup, the local holding the account folder's name is called `now`. The name says nothing about what the value is, so readers take it for a timestamp. Rename it so the code states plainly that the value is the account id used to pick the user entry.

The method parses the login VDF and finds the "users" or "Users" node. It takes the account directory's folder name and stores it in a variable called `now`. It then looks up the user node keyed by that name, falls back to the first child, and returns `PersonaName` if the value is not blank. The name `now` hints at time and has nothing to do with the value. The comment beside it already talks about the "account folder name", so the code and the comment disagree. I rename the variable to `accountId`. That matches the deploy helper, which calls the digit-named parent folder `accountDir` and returns its name as the account id.

This is only a rename. The lookup key, the fallback to `Children.FirstOrDefault()` and the null and whitespace handling all stay as they are. No test should change behaviour. An existing test, if there is one, that resolves a persona by folder id and falls back to the first user should still pass unchanged.